The view code in the Views namespace has unclear or misspelled local names and some leftover unused code. One example is the `_emi` collection that holds occurrence items. The files should read clearly and consistently, with no change in behaviour, so the code is easier to maintain.

In this view, the page-loading code builds an ObservableCollection<OcorrenciaItem> from `_ocorrencias` and stores it in a local named `_emi`. It then adds each item to `trends` when the count is above zero. This happens in both branches, the first-page one and the else branch. The name `_emi` says nothing about what the collection holds. Its underscore prefix also looks like a field, but it is a local. I am renaming it to `itens` in both branches. That matches the neighbouring interactions view, which already uses `itens` for the same pattern.

I keep this a pure rename. Merging the two duplicated branches or dropping the redundant `Count > 0` guard would be possible, but it would widen the change past a naming cleanup. Nothing outside the method refers to the local, so no other code has to change. The same sweep tidies other views as well. It renames CheckSatus to CheckStatus, fixes vague deserialization names, and removes an unused list and counters. Behaviour stays the same, so existing list-loading checks should still pass unchanged.